Two methods in the Darwin AI behavior class, SelectChoice and ChooseDiscardFromHand, are harder to read than they should be. They have redundant casts, doubled parentheses, and delegates or results that are declared first and assigned on a separate line. We want these tidied into plain, idiomatic C# so the AI logic is easier to follow and maintain. What the AI decides, and every rating it gives, must stay exactly as it is.

SelectChoice builds a List<object> from the choices array by first casting it to object[]. That cast is unneeded, because ChoiceItem[] already converts to IEnumerable<object> through array covariance, so the list can take the array directly. The ObjectRatingDelegate is declared and then assigned a line later, which can become a single initialized declaration. The inner cast to ChoiceItem has doubled parentheses, and so does the hand-count check inside the DiscardHandAndRedrawAbility branch, which returns 1f when ai.player.hand.Count is under 2. The final return wraps its cast in extra parentheses too. In ChooseDiscardFromHand, a local named chosen holds the result of GameCardConsiderRec.Consider and is returned right away, so I can return the call directly.

None of this should change behaviour. The comparison stays < 2, every rating value stays the same (for example 3000f for "Viper" and the 1f fallbacks), and ObjectConsiderRec.ConsiderObjects receives the same list and delegate. The one point to confirm is that the List<object> constructor accepts the ChoiceItem[] without the explicit cast. It should, since ChoiceItem is a reference type and covariance applies. No other code needs to change. Any existing tests of AI choice and discard selection should pass without modification, and ideally one of them covers a hand with fewer than two cards.